When the stage three Boogie Boogaloo boss starts at one of its hover markers, its movement goes wrong. It should hover once toward the other marker and then summon. Instead, hovers chain into each other and extra copies of the movement sequence pile up. Also, if the player breaks the weak point while the boss is holding for the player's stun, the new round's boogies should come out, and they don't.

Right now every movement step restarts the sequence on its own. The setup code ends with StartCoroutine("RunSequence"). HoverLeft sets nextMovement to GoRight, then waits on HoverRight, then starts RunSequence again. HoverRight does the same in the other direction. The step that restores nextMovement from realNextMovement also starts RunSequence. So one hover runs both directions back to back, and every finished step adds another RunSequence on top of whatever is already running. With several sequences running at once, the boss doesn't settle into summoning from a marker. I want each step to only set nextMovement and return. Then one RunSequence decides what comes next. I still need to check that RunSequence loops on its own or is started once elsewhere. Otherwise removing these restarts would stall the boss. Stage two has the same pattern, so it gets the same cleanup.

The stun hold is a separate problem. When the weak point is hit and a new round begins, the code enters DefenseRoundCompleted and calls SpawnBoogies. But cordyStunnedWait stays set, which probably keeps the boss holding and the boogies back. Clearing the flag right before SpawnBoogies hands the turn to the player. Tests should start each stage at its left marker and check that the boss stays put while it summons. For stage two, after the stun it should hold and then drop its rings. For stage three, killing the boogies and hitting the shield during the hold should give the new round's active boogie count.